On the modules screen, modules sometimes never load and the first-visit popup and bookmark sync never run. This happens when the profile has not arrived yet, or when any step fails. The failure happens silently off the UI thread, so nobody hears about it and the busy indicator can stay on. The modules screen should load reliably, read the stored profile when the live one is not ready, report failures to App Center, and clear the busy state.

Right now LoadModulesAndBookmarks starts a Task.Run that is never awaited. It calls GetModules, ShowFirstVisitPopup and SaveRemoteBookmarks in order. GetModules loops over Profile.Modules, but Profile is filled by a separate background task started by LoadProfile. If that task has not finished, the loop throws. The exception dies unobserved inside the discarded task, the popup and bookmark sync are skipped, and IsBusy may never be reset. The work also runs on a pool thread, while the view model's bound state is probably meant to be touched on the UI thread.

I'll move the sequence onto the UI thread with Device.BeginInvokeOnMainThread. This matches what the bookmarks view model is doing in the same round. I'll wrap the three steps in a try/catch that calls Crashes.TrackError and sets IsBusy to false, so a failure is logged and ends the sequence. I'm not adding a wait on LoadProfile's task or retrying. Instead, in GetModules, when Profile is still null, I'll read the stored "profile" through _storageService.Get<Profile>. If storage also has nothing, the null dereference still throws, but the catch now records it.

To test this, construct the view model with Profile unset and a stored profile present, and check that modules get marked. Then make GetModules throw, and check that the error is tracked and IsBusy ends up false.